The network layer hands connection results, incoming frames and disconnect notices to the main thread through Engine's posting helper. That ties it to Engine for something it can handle itself. NetManager should deliver these events to MessageManager on the main thread on its own, in the order they arrive. Callers and message handlers should see no difference: CONNECT, CONNECT_FAIL, DISCONNECT and every received frame still reach MessageManager on the main thread.

Today three places in NetManager call Engine.Post from background continuations. These are the ConnectAsync continuation, the per-frame dispatch inside the receive loop, and the closing block after that loop ends. Engine.Post is the only thing that moves this work onto the main thread. NetManager is already a MonoBehaviour with an Awake that sets the instance, so it can own a queue of actions and drain it in its own Update. That removes the dependency without changing what each callback does. Whether Engine.Post is still used anywhere else probably needs a look before anyone touches Engine.

The queue is a plain Queue<Action> guarded by a lock. Socket continuations enqueue from thread-pool threads. Update dequeues one action at a time under the lock, then runs it outside the lock. A handler that connects again or triggers another enqueue therefore cannot deadlock, and anything it queues still runs in the same Update pass, because the loop only stops when the queue is empty. All connections share one FIFO, so frames from one server keep their order, and the connect callback comes before any frames on that connection. Events only run while NetManager's Update runs, so nothing happens if the component is disabled. A test should check three things. Dispatch happens only inside Update, on the main thread. Frame order is kept. A faulted or closing connection still produces exactly one CONNECT_FAIL or DISCONNECT, as the existing closing checks decide.